The realtime traffic window for a capture or interface does not say which device it belongs to in its title bar. The window title should read the device name, then " - ", then the interface name, for example "router - eth0". Then several open windows, and the saved capture's HTML title, can be told apart at a glance.

Today, when an interface is set, the form's presenter puts the interface name into the "InterfaceName" status bar field and sets up the capture and date controls. It never sets the view's Text, so the window title carries no device or interface. I plan to look up the node whose Id matches _interface.NodeId through _netflowStore.NodesDAL.GetNodes() and use its Caption as the device name. That needs System.Linq. First() will throw if no node matches, so I should check that every interface reaching this path really has a stored node.

The tests also need changes. The store has to hold a node named "router". My guess is that the collector's Name ends up as the node caption. So the live test sets Collector.Name from nic.DeviceName, and the capture helper sets collector.Name to "router" before StartCapture. The tests should pin "router - eth0" on the live form. For the captured-file case they should pin "router - Interface 2", which should also be the suffix of the saved HTML title.